Click-to-go misbehaves in two ways. When a key press takes over from an active click-to-go move, the stop logic fires every frame instead of once, so end-of-move handling repeats. The walker also never "arrives" when the clicked point sits at another height than the player.

Each update, after EnablePathfinding, the code stops the move whenever the controller cannot take control or, with StopOnUserControl set, the user is steering with the main controller. That condition does not check whether a move is in progress. So while the user holds a key, or while the control state is simply unavailable, it sets _goToTarget to false and calls StopNavMeshAgent on every frame. Any end-of-move notification in that block probably fires repeatedly. I will add _goToTarget as a guard in front of the whole condition, so the stop runs once, on the transition. A test should start a click-to-go move, press a key, and check that IsGoingToTarget becomes false and that OnEndMove is raised exactly once.

The arrival test compares the full 3D squared distance to the square of StoppingDistance. The clicked ground point and the player transform probably differ in height, so the vertical gap alone can keep the distance above the threshold, and the move never completes. I will zero out the Y component, using a scale of (1, 0, 1), before taking sqrMagnitude. That way arrival depends only on horizontal distance.